CheckFlagRequirement is awkward to set up from cutscene-building code. Its constructor's argument names differ from those SetFlagCutscene and RootCutscene now use. Debug data can only be attached by first building a CutsceneDebugData by hand. Requirements should accept the same naming and the same id/dialog type/description/event shorthand that cutscenes offer.

Right now CheckFlagRequirement's constructor takes flagId, value and op. The only way to attach debug info is SetDebugData(CutsceneDebugData), which stores it and returns this as an IRequirement. Cutscene is getting SetDebugData overloads built from parts, including one that takes an EventConstant. SetFlagCutscene's short constructor is moving to the names flag, value_id and operator_id. Code that builds trees probably calls these with named arguments, so the requirement has to match. I'll rename the constructor parameters while keeping the same field assignments. I'll also add a parts-based overload that just forwards to the existing SetDebugData through new CutsceneDebugData(id, dialogType, description, eventType), so there is one place that stores the data.

The rename breaks any existing caller that uses the old names flagId:, value: or op: as named arguments, so that still needs a look. A test should check two things. Construction with the new named arguments fills flagId, value and op correctly. The new overload returns the same instance, and its debugData carries the id, dialog type, description and event type that were passed.